The two symbol-margin routines in the FxBroker margin code still filter open positions by the contract-symbol field. The rest of the broker code now filters the same openPositions list by the Position's Symbol property. Because of this mismatch, the routines no longer line up with the current Position model. The file should also use the same common Util alias as the neighbouring broker files. The margin calculations need to pick up a symbol's open positions, buy and sell, the same way the other margin code does, so that per-symbol margin figures stay right and the project builds.

Two methods compute margin for one symbol: the routine that applies the margin ratio, and CalculateSymbolMargin. Both first take the first open position whose ContractSymbol equals the requested symbol; in the ratio path, the comment says that position supplies the ratio for both sides. Both then build an ExchangeRate from the instrument's base currency to the settlement currency. That currency is "EUR" when Account.FixedSettlementExchangeRate is not 1, and otherwise the account's own settlement currency. Each method then sums Amount * OpenPrice over positions matching the symbol, once for TradeSide.Buy and once for TradeSide.Sell. The conversion that follows branches on exchangeRate.BSD and chooses the ask or bid adjusted price.

The problem is the field used to match the symbol. Elsewhere in the broker, the amount-based margin helpers filter openPositions with p.Symbol == symbol and read the side through BuySell against TradeSide.Buy and TradeSide.Sell. These two methods still key on ContractSymbol. The sibling files are being moved onto the current naming: BuySellType.B and S, the PriceAlertTypeEnum and NewsType members, and ServerPositionRef for the liquidation lookup. So ContractSymbol is very probably the stale name here. I'll confirm on the Position class whether the property is gone or just means something else now. Either way, the symbol filter should read the same field as the rest of the margin code.

The fix is to swap ContractSymbol for Symbol in all three predicates of each method: the first-match lookup and the buy and sell sums. I'll leave the side test and the Amount * OpenPrice projection as they are, since they already use BuySell and TradeSide. I'm not rewriting the methods into one shared helper, even though they are nearly identical. The ratio variant differs in its conversion branches, and merging them would widen a change that only needs to reconcile names. I also considered mapping symbol to contract symbol at the call sites instead. That would split the lookup convention across files when the neighbouring margin helpers already compare Symbol directly.

The file also gets the same Util alias, pointing at GALNOTIA.Common.Util, that the other broker files are getting. That keeps an unqualified Util reference in this file resolving to the common class rather than to something else in scope. I need to check whether anything further down the file relies on it. The matching is a plain string equality, so its exact-match behaviour stays the same. Only the property it reads changes. The first-match choice of the position that carries the ratio and margin fields also keeps its current order. Other callers may still read ContractSymbol on Position in the files I haven't touched, and those need a pass too.

A test should populate openPositions with positions across two symbols and both sides. It should then check that each method sums Amount * OpenPrice only for the requested symbol, with buys and sells kept apart. It should also check that the position providing the ratio is the first one whose Symbol matches. A second case should use a fixed settlement rate other than 1, to pin down that the rate is still built against "EUR" in that situation.